The taskbar button progress state offers Indeterminate, Error and Paused alongside None and Normal, but the app probably only ever shows progress or no progress. The extra states should go, so the API offers just those two and stays small and clear.

Today the setter returns early when there is no taskbar info. Otherwise it switches over every `TaskbarButtonProgressState` member except None and maps each to the matching `TaskbarItemProgressState`, with `default` giving None. Once the enum is cut down to None and Normal, the cases for Indeterminate, Error and Paused no longer compile. The whole mapping then becomes a single comparison: Normal maps to Normal, and everything else maps to None. A two-case switch would also work, but a conditional says the same thing in one line. It keeps the old fallback, so an undefined value cast into the enum still shows None, just as `default` did.

Other code has to change with this. Every caller that passes one of the dropped members must be found and moved to Normal or None. I should check them, because any that remain break the build. The early return for missing info stays as it is. A test should pin down three things: Normal sets the taskbar to Normal, None sets it to None, and an out-of-range value also falls back to None.